ViewModelBase already has a public Dispose that calls Dispose(true) and suppresses finalization, but there is no Dispose(bool) for it to reach. Disposing a view model should detach its callbacks and free the native model storage that Initialize allocates. Today that storage is never released.

Right now ViewModelBase follows the standard dispose pattern only partway. Dispose() calls Dispose(true) and GC.SuppressFinalize(this), but nothing implements the overload it targets. Initialize allocates eight bytes of native memory, and CreateModel_ builds the model into it and returns it, and that pointer ends up in m_pModel. Nothing ever gives that memory back or unhooks the callbacks. I'll add a protected virtual unsafe Dispose(bool). It calls OnDetach_ and then, if m_pModel is non-null, releases it through Module1.delete and nulls the pointer. Nulling the pointer means a second Dispose only re-runs OnDetach_ and does not free the memory twice.

Both the disposing and finalizing paths should run the same cleanup. The memory is native, so it needs freeing regardless of the flag. Marking the method virtual lets subclasses extend it.

The sibling base classes need the same overload. One of them probably has no model pointer and only detaches. Subclasses such as ClientPackageVC and ClientSystemVC need their CreateModel_ and AttachCbs_ overrides filled in.

A test should cover three things: calling Dispose twice does not free the memory a second time, m_pModel is null afterwards, and OnDetach_ runs.